The quantity entry with the custom numeric keyboard can crash or leave stale wiring. After its handler is disconnected, it still reacts to the system back button. A key press crashes when the entry has no text yet. Searching for the next editable field can fail when no next field exists. These cases should be handled cleanly instead.

DisconnectHandler currently unhooks only FocusChange and leaves the ONavigationPage.BackButtonPressing subscription to SystemBackButtonPressing in place. The static event then keeps the handler alive and keeps calling into a disconnected control. I'll unsubscribe it there, mirroring the FocusChange removal. I should check that the subscription really happens in the connect path and uses the same method, so the removal matches it. In the key-press logic, text is taken straight from entry.Text, which can be null on a fresh entry. The next use, text.Length in the backspace check, would throw when the key is backspace. Falling back to string.Empty keeps the existing insert and delete logic working for an empty field.

The focus-walking loop assigns tmp from FocusSearch forward, then down. When both return null, the next iteration dereferences null. Returning null right away fits the method's nullable result and lets callers treat it as "no next field". Tests should cover the back button after disconnect, a key press on an entry with null text, and reaching the last field.